The test harness's captured server output can be read while plugin background tasks are still printing to it, which causes flaky reads. Tests also pass on a late line from an earlier server. Output reads should be consistent, and startup should confirm the database is really ready.

The constructor sends console output to TextWriter.Synchronized(_output) and then drops the wrapper. Output calls _output.ToString() with no lock. The synchronized wrapper serializes writes by locking on itself, but a reader that never takes that lock can run ToString on the StringWriter's buffer while a background task is appending to it. Recent slices Output from _mark, so WaitFor-style polling probably reads mid-write too. I'll store the wrapper in a readonly _synchronized field and have Output take lock(_synchronized) around ToString. I rely on Synchronized locking on the returned instance, which I believe it does; that is worth confirming.

The test start helper has a related problem. "Database initialized successfully!" can come from an earlier server's plugin printing late into the same console. So after WaitFor I'll also poll information_schema until both vip_players and vip_settings exist. A test should run with concurrent background prints and check that Output never throws or returns garbled text.